After an asset PM meter cycle is inserted or updated, it keeps old "original" key values. A later save that changes the PM or meter then targets the wrong row or fails. After each save, the stored originals should match the keys just written.

The insert and update paths run the command, check rows affected with Function.CheckRowsAffected, and then only refresh Crc32Property through Function.GetChecksum(FieldManager). The object carries OriginalAssetPmIDProperty and OriginalAssetMeterIDProperty, which are probably used to locate the existing row when the key pair changes. Because nothing resets them after a save, they keep whatever was loaded at fetch time, or nothing for a freshly inserted object. A second save of the same instance with a changed AssetPmID or AssetMeterID would then address a stale key.

The fix is to copy AssetPmIDProperty and AssetMeterIDProperty into their Original counterparts right after a successful insert or update, before the checksum is recomputed. That way the CRC covers the refreshed originals. LoadProperty avoids marking the object dirty. The delete path probably needs no change, but I should check it. A test should insert, change the PM and meter IDs, save again, and confirm the right row is updated. It should also update twice in a row with changed keys.